In the heap room event, the code that tracks which rooms the player has entered and which door leads into an unvisited room uses variable names about fuse boxes. These values are rooms, so anyone reading the room-entry or door-opening logic is misled about what is being counted and activated. The names should describe rooms, and behaviour must stay exactly as it is.

Both the room-entry case and the door check filter `rooms` for entries that are not yet `activated`, matching either `roomName == roomValue` or a `doors` collection that contains the given door. They take the first match, or null if there is none. If there is a match, they mark it activated, increment `numberOfRoomsEntered`, and pass it to `CheckIfKeyShouldSpawn`. The locals holding these results are called `normalFuseBoxes` and `normalFuseBox`. The names are probably carried over from similar fuse-box code, and they hide the meaning of the logic. The nearby comment already says that only a room not yet activated counts.

I am renaming the array to `unvisitedRooms`, because the filter on `!r.activated` is exactly what "unvisited" means. The single element becomes `room`. I am not touching the query itself. Swapping in `FirstOrDefault` would be tidier, but that is a separate change, and I want this one to be a pure rename. The order of the increment and the activation differs between the two blocks, and I keep each as it is. All these variables are locals, so nothing outside the file needs to change. No new test is needed beyond confirming the project compiles and that entering a room, or opening a door into an unvisited room, still counts once and checks whether the key should spawn.